The interface that builds a dissipation log from a path, its parent set and a number format has a meaningless identifier. Every consumer of it, including DissipationTestLog and a sibling log class, therefore declares fields and constructor parameters of an unreadable type. This makes the dependency hard to recognise, search for and wire up, and the same problem affects the version-detector dependency that the concrete reader takes. I want these contracts to have descriptive names that say what they are, with no change to what the code does at runtime.

Right now DissipationTestLog stores its dissipation-log dependency in _dissipationLogFactory. That field is typed as MIFGEGLOBJALPJBIMGMCKAFPHEIEBPPDCNHL, and the constructor takes the same type next to the settings and the atmospheric source. The interface's own summary says it builds a dissipation log from a path linked to its parent set, and its only concrete implementation is already called DissipationLogReader. The type name carries none of that meaning. I rename the interface to IDissipationLogReader, so it pairs with the class under the usual I-prefix convention. In the same pass, the reader's version-detector dependency becomes ILogVersionDetector.

I only rename types. I do not restructure anything, so the method signature on the interface stays exactly as it is. I also leave the member and field names alone, such as _dissipationLogFactory here and the oddly named applicationSettingsProvider in the sibling class. Renaming those would widen the change, and they are private details that do not affect callers. Because the constructor parameter keeps its position and name, nothing changes at runtime.

Every reference to the old type has to move along with it. That covers this class, the sibling log class with the same constructor shape, and DissipationLogReader's implements clause. It probably also includes the dependency-injection registrations and any test mocks or fakes, which I still need to look through. The version-detector interface declaration and its implementers also need renaming. A clean build is the main check. Beyond that, a test that resolves DissipationTestLog through the container and confirms it receives a DissipationLogReader would catch a missed registration.